Checking whether an archive file holds a given CC type currently means asking one type at a time. Callers, including the console test that waits for "Aug9" on "Rom", need one call that returns all CC types a file carries, so they can query and filter freely.

Right now the test polls Main.IsCCFile("Rom", "Aug9") up to 300 times, sleeping 100 ms between tries, and then asserts it is true. That only answers yes or no for a single type. I want a lookup that returns the set of CC types attached to a file. With "all" as the filter it gives back everything, and the caller can check membership with Contains. I prefer that to keeping the boolean helper, because the boolean forces every caller to repeat the call once per type. It also hides what a file actually carries when an assertion fails. Using xUnit's Assert.Contains also gives a clearer failure message than Assert.True.

The polling loop keeps its 300×100 ms budget. It now calls GetCCTypesByFile on every iteration, so that call must stay cheap and must return an empty collection, not null, when the file has no CC types yet. Any other callers of IsCCFile probably need moving over too, which still needs a look. The test should pin down that "Aug9" shows up for "Rom" after the console runs the new code.